The generated XmlToDataSet mapping sources still import the Altova.Types, Altova.Xml and Altova.XmlDom namespaces, plus a set of BuiltInLibraryExtensions namespaces. The project now runs on the Dalnezo runtime. Every file should reference only Dalnezo namespaces that exist, so the code builds without the old library.

At the top, this file imports Altova.Types, Altova.Xml and Altova.XmlDom. It also imports five Dalnezo.Mapforce.BuiltInLibraryExtensions namespaces (Core, Util, Lang, XPath, XSLT) plus their parent. Only Dalnezo.Mapforce, System.Collections, System.Xml.Schema and System.Collections.Generic are already right. The Altova imports point at a library the project no longer links, so they break the build. The extension namespaces probably don't exist in the Dalnezo runtime either. I replace the Altova types and XML imports with Dalnezo.Types and Dalnezo.Xml. I drop the XmlDom and extension imports instead of guessing at Dalnezo equivalents. This matches how the other mapping files are being reduced to the same small set.

The other mapping files need the same cleanup, including any fully qualified Altova names in the body, such as Altova.Functions.Core calls and Altova.Mapforce.IMFNode casts. I still need to check that nothing in this file's body uses a type that came only through the dropped namespaces. The test that pins this down is a clean compile of the whole project with no Altova reference, followed by running one mapping to confirm its output is unchanged.